The worker tests cover little beyond gathering wood from a tree into a stockpile. Three behaviours players rely on have no protection. The first is the worker add and remove buttons on a building: they should stop at the building's maximum worker count and add the assigned workers to the population. The second is the placement of new workers: a worker must not go on a cell that is already occupied, and no worker may be placed once the population is full. The third is command movement: a selected worker walks to a clicked cell and then drops what it carries into a building. Tests are wanted so these keep working.

Today the worker test class checks one flow. A tree gets harvested, and within a frame budget the wood shows up in a stockpile. Nothing checks the building's worker assignment controls, the placement checks for the worker cursor, or right-click commands on a selected worker. These are each separate paths through the UI and the simulation. Any of them could regress quietly while the gathering test still passes, so I want a focused test for each. This fits how the neighbouring suites for selection and farming are also growing.

For assignment, I place a lumber mill, select it with a plain click, and take the WorkerAssignmentButton from the action button panel. I read the maximum from Crafting.GetCachedBuildingDef rather than writing a number in, so the test follows data changes. I press add one more time than the maximum allows. That checks the clamp: workersAssigned equals the max, populationCurrent rises by exactly max, and the add button becomes non-interactable. One remove press should drop the count to max minus one and enable add again. That pins the re-enable edge, which is easy to forget.

For placement, I set the cursor to ItemType.Worker and point at an existing agent. That should report InvalidReason.Occupied through primaryAction.invalidReason. I also call TileActionResult on a grown tree's block, which tests the occupancy rule without needing the cursor. To reach the population cap, I loop placing workers until populationCurrent reaches populationMax, instead of assuming what the starting numbers are. After that, clicking a valid cell must leave the agent count unchanged and population at the max. If the cap check were missing, an extra agent would appear, so comparing agent counts catches that directly.

The command test is the most delicate. I give a worker three stone, select it, and need a cell the move preview accepts. Terrain near the base varies, so I scan outward along x, one row over in z, until TargetingAction reports PreviewType.Move. I then use highlightedActionPos as the target, not my guessed coordinate, because the cursor may snap. After a right-click, RunUntil waits for occupiedNode to match. Pointing at the stockpile should then show PreviewType.ItemDropoff. A second right-click should end with all three stone in the stockpile and the worker's inventory empty. I check both totals, so a partial transfer or duplicated items would fail.

Budget and robustness matter here. The frame limits, 600 for walking and 1200 for delivery, are generous enough not to flake. The scan loop only breaks early, and the assertion after it fails clearly if no cell is found. I put the worker's starting node into a variable before scanning, because the worker has not moved yet. I also assume AgentManager has at least one agent after a default new game. The other tests already rely on that.

Each test starts with NewGame.Create and AcceptNotices, which keeps them independent. The helpers I use, such as Play.Select, Play.RightClick, Play.FindValidCell and Play.Place with an ItemType, must exist on the play harness, along with the fields on the button and cursor. If any of them is missing or not public, it has to be added or exposed alongside these tests. That still needs a check when I build. The other suites are gaining tests in the same style at the same time, so matching their conventions keeps things consistent.